When a saved ticket is opened for payment, the payment screen should keep the ticket's tax exactly as the ticket worked it out. It should not end up with a different tax when it recalculates. The saved tax, total and receipt must match what the customer was quoted.

Right now frmPay copies the order type, total and subtotal from curOrder. It never sets up the taxable base (dblTaxableTotal) or the rate (dTaxPc) from the ticket. Any tax the screen works out later, probably when a discount or charge changes the total before SavePayment writes Tax back to OrderHeader, therefore uses a base and rate that do not belong to this ticket. I could take a store-wide rate instead, but the ticket may have been priced under a different setting. So I derive both values from the ticket itself.

The base is the sum of Amt less DiscAmt over the lines whose trimmed Tax flag is "Y". The rate is curOrder.Tax divided by that base. When no line is taxed the base is zero, so I skip the division and dTaxPc stays as it was. Because the sum uses +=, I still need to confirm dblTaxableTotal starts at zero here. A test should pay ticket 1, a taxed 40.00 haircut with 3.20 tax, and check that the stored Tax stays 3.2 and Total stays 43.2.